In the entity grid, clicking the link in an action column's cell does nothing that callers can react to. The hosting screens need to know when such a link is clicked, and for which row and column, so they can run the matching action. A mouse release over a cell should also reach the existing cell-mouse handlers consistently.

Today the grid already has a cellMouse event, raised through RaiseCellMouse with a GridActionEventArgs carrying the row, column and mouse args. But nothing turns a mouse-up over an action-column cell into a "link clicked" signal. I'll override OnMouseUp and call the base first. Then I map the location with PointToGrid and take the EntityRow from GetElementAt. For the column I pick the first visible EntityColumn whose Bounds contain the point's X, where Left counts as inside and Right does not. If either the row or the column is missing, as on headers, empty space or non-entity columns, I return quietly.

Otherwise I raise the cell-mouse event for every button. I raise the new public GridCellLinkClicked event only on a left-button release when the column definition's DisplayType is a GridActionDisplayType, so I need the DisplayTypes namespace. It reuses GridActionHandler and GridActionEventArgs, so subscribers get the same shape as cellMouse. I should check that no other path already raises RaiseCellMouse on mouse-up, or handlers may fire twice. Tests should cover three cases. A left release on an action cell fires both events. A right release fires only the cell event. A release off-row fires neither.